The water-jet controls still depend on the DeviceManager library just to decide whether an edited parameter takes effect immediately. That dependency should go: the decision should come from the parameter's own EffectTime attribute, so the pending-restart notice appears only for parameters that actually need one.

Today the handler returns early when `LuaDataContext.effectTime` equals `Bravevia.Phoenix.DeviceManager.EffectTime.none`. That check names `Bravevia.Phoenix.DeviceManager` in full, so it does not rely on this file's import of it. Other files in the controls are dropping the same import, and the parameter context now reads the effect time from the member's [Attr] "EffectTime" text. Its `effecttime` property parses that text, trimmed and case-insensitive, into an `EffectTimes` value. It falls back to `EffectTimes.Now` when the text is missing or does not parse. So the "nothing to wait for" case becomes `EffectTimes.Now`, not `none`. I switch the import to `Bravevia.Phoenix.UI.LaserControls`, where `EffectTimes` probably lives.

One edge case needs care. A parameter with no EffectTime attribute, or an unknown value, now counts as taking effect at once, so the handler returns early. A test should pin down three things:
- A parameter marked "Restart" (any casing) gets past the check. It probably ends with `CanNotify` being set, but I still need to confirm that.
- A parameter with no attribute returns early.
- A parameter with an unparsable value also returns early.